The XL cart repository no longer lines up with the search category names the other repositories now use, so its cart-line search does not match them. When a cart has no discount rows, the placeholder row it returns should also have the same type as the XL cart-details path, so consumers see one consistent shape. The class should also be splittable across files.

Right now `CartRepositoryXL` passes `Category.Product` to `FilterHelper.SearchLucene`. The other repositories are moving to the plural category names, such as `Products`, `Orders` and `Discounts`, so this call has to use `Category.Products` to match. When `items.Set2` comes back empty, the class inserts a bare `Dictionary<string, object>` so that `ApplicationId` has a row to go into. The other XL cart repository now inserts a `Model.CartItemDiscount` there instead, and I want both paths to hand back the same type. I also make the class `partial` so more of it can live in another file. I still need to check that no member clashes with a declaration in another part.

The risky spot is the cast right after the placeholder is added. The code casts `items.Set2[0]` to `IDictionary<string, object>` and calls `Add("ApplicationId", …)` on it. That only works if `CartItemDiscount` probably implements that interface, which I have to confirm before relying on it. The early return when the search is flagged and finds nothing stays as it is. A test should remove a line from a cart with no discount rows and assert that `Set2[0]` carries `ApplicationId`. It should also check that a filtered search goes through the products category.